Many source files across the add-in projects have accumulated using directives that are never referenced. Examples are leftover MvvmLight namespaces, Excel interop imports and unused aliases such as Shape. They cause IDE noise and analyzer warnings and hide the real dependencies. Clean them out without changing behaviour.

This file imports GalaSoft.MvvmLight.Command and declares the alias Shape for SelveRel.Office.IOfficeShape. The code probably no longer touches either one. The commands probably come from elsewhere now, and shapes seem to be handled through other types. Nearby files, such as the Sankey counterpart, carry the same two leftovers along with other stale MvvmLight, Interop.Excel and SelveRel imports. So I am sweeping them together instead of fixing files one at a time as warnings appear. I keep the ColorsManager and Worksheet aliases, since those are still used.

The main risk is a directive that is actually needed. That could be an extension method namespace, an alias used only in a rarely compiled path, or a type that resolves only through the removed namespace. Removing Microsoft.Office.Interop.Excel elsewhere might also change which Range or Application type a name binds to. The only real check is that the whole solution still compiles with no new ambiguities. Behaviour should not change, so the existing tests should pass as they are.